The spread-pair listing still presents each pair as a display name plus a lead symbol and a follow symbol. Spread backtest results now speak of two products, A and B. The list of supported pairs should use the same terms, two products and a label, so callers can line a pair up with its backtest result without having to translate between the two shapes.

Today the interface method GetSupportedSpreadPairsAsync returns tuples of Name, LeadSymbol and FollowSymbol, with the name first. The spread result model, CrossVarietySpreadResult, names its legs ProductA and ProductB. The pair list should follow those names, so I am reshaping the tuple to ProductA, ProductB and Label and updating the doc comment to match. I am not adding a dedicated pair class. A named tuple keeps the interface light and matches the existing method signature style.

Moving the label from the first slot to the last changes positional order, not just names. Any implementation or caller that deconstructs the tuple by position will compile but quietly read the wrong values, so every use of this method still needs a look. The implementing service also has to return the new shape. A test should check that the products in each returned pair are real product codes, and that the label is the last element.